The shared PTZ direction and zoom enums are being renamed so that diagonal pan/tilt values name the pan axis first (for example "left-up" instead of "up-left") and zoom values carry a "Zoom" prefix. The VideoXpert integration still uses the old member names, so it no longer lines up with the shared contract and will not compile against it. It should accept the renamed directions and zoom commands and still move the camera exactly as it does today. Every diagonal, straight and zoom command must drive the same pan, tilt and zoom motion as before.

The pan/tilt handler switches on PanTiltType and calls PTZController.ContinuousMove with a pan speed, a tilt speed and a zoom direction. The sign convention is stated in the code: negative pan moves left and positive tilt moves up. UpLeft sends (-_ptzSpeed, _ptzSpeed), DownLeft sends (-_ptzSpeed, -_ptzSpeed), UpRight sends (_ptzSpeed, _ptzSpeed) and DownRight sends (_ptzSpeed, -_ptzSpeed), each with ZoomDirections.Unknown. Left and Right pass _defaultPtzSpeed for tilt. The zoom handler maps ZoomType.In, Out and Stop to ContinuousMove(0, 0, …) with ZoomIn, ZoomOut and None.

The need comes from the shared enums. Their diagonal members become LeftUp, LeftDown, RightUp and RightDown. The zoom members become ZoomIn, ZoomOut and ZoomStop. Those are the names the rest of the system will send, so my job here is only to rename the case labels. I must not touch the arguments. The easy mistake is pairing a renamed label with the wrong sign. LeftUp has to inherit UpLeft's body and LeftDown has to inherit DownLeft's, and the same goes for the right side. I could keep the old names as aliases with the same numeric values in the enums, but then a switch can only list one of each pair. Two spellings would also linger for the same direction, so I'd rather rename cleanly. The straight directions and the default branches keep their current behaviour. I also update the comment that says the stop zoom command maps to the SDK's None, so it uses the new name.

Other places still need a look. The enum declarations have to change, and so do any other integrations or UI code that build these values. If the enums are serialized by name anywhere, such as in config, logs or messages, the stored strings may need a migration. The numeric values should probably stay the same so that stored integers keep meaning the same thing. The log line prints the zoom value, so its text will now show the new name.

A test should pin down each direction's mapping. Call the handler with every PanTiltType value and assert the exact ContinuousMove arguments, including the sign of each diagonal and the _defaultPtzSpeed tilt on Left and Right. It should also check that ZoomIn, ZoomOut and ZoomStop produce ZoomIn, ZoomOut and None with zero pan and tilt.